The FFmpeg script definition type is spelled "ScriptDefnition" everywhere. The misspelling shows up in the class name, in the ScriptGenerator field and constructor parameter, and in the MovieFilterGenerator factory method name and its local variables. It is easy to mistype, awkward to search for, and looks sloppy in a public type that callers construct and pass to ScriptGenerator. I want the spelling corrected to "Definition" across the library: class, file, members, method names and locals. All existing call sites should keep working. The generated FFmpeg arguments and filtergraph must be exactly the same as they are today.

The public class that holds the pieces of an FFmpeg invocation is named ScriptDefnition. It carries BeforeArguments, AfterArguments, FileSources, Filtergraphs, OutputFilePath and HasAudioMixer. ScriptGenerator keeps one in a readonly field named defnition. It can create one in its parameterless constructor or take one through the other constructor. The generator reads that field when it builds the filtergraph, collects sources in GetAllSources, and assembles the command line in GenerateArguments. MovieFilterGenerator has a method GenerateScriptDefnition that builds the object, and the mixer calls it for video index 0 and optionally 1.

Nothing is functionally broken. The problem is only the misspelling, which has spread into the type name, the file, the factory method and every local and field that refers to it. Because the class is public, the typo is part of the library's surface. That makes it worth fixing in one pass now, before more callers depend on it.

One option is to keep the old name and add a correctly spelled alias or subclass. I don't want that. C# has no real type alias that works across assemblies, and a subclass would leave two names that mean the same thing. The call sites I know of are in the same library: MovieFilterGenerator and the mixer's script-generator setup. So a straight rename of everything is simpler and cleaner. That covers the class and its constructor, the file, GenerateScriptDefinition, the scriptDefinition locals, and the field and parameter in ScriptGenerator. The rename is purely lexical. No logic changes at all. The pipe check against "pipe", the HasAudioMixer trimming of ';', the "-y" output handling and the map arguments all stay as they are.

Beyond the files I'm touching, I still need to search the whole solution for any other "Defnition" occurrences. Those could be in tests, the Concat helper's parameter types, and anything outside this library that constructs the class directly. Any external consumer of the public type will need a recompile against the new name. That is a breaking change to note if the library ships separately. Comments or docs that mention the old name should be updated too.

The edge cases are about missing a spot. A partial rename either fails to compile, which is good because it's loud, or leaves a stale name in a string or reflection lookup, which would be silent. I should check whether anything refers to the type by name as a string, such as serialization, logging or configuration. That probably isn't the case, but it needs a look.

For testing, the point is that output does not change. A test should build a definition with a couple of file sources, before and after arguments, and an audio mixer flag. It should then check that GenerateArguments and the filtergraph text match what the current code produces. It should cover both the file-output path and the "pipe" path, and the concat case with two videos built through GenerateScriptDefinition. If snapshot tests exist, they should pass unchanged.